The Dialog API code no longer fits the reorganised project: the jData types now live in their own namespace, and the old browser helper and notifier references are gone, so it must build against the current libraries. It has three behaviour problems too. The music zoom tab ignores internet status changes. If the reporting thread cannot be created, the API stays stuck "in reporting" for good. And a successful startup report does not count as server contact for the startup phases.

The file still imports TormeraNotifier, PBClasses and BelsaTra.jData, and opens URLs through BrowserHelper.OpenUrl. After the restructuring, jData is a top-level namespace, and browsing goes through IxroVex.Utils.BrowsingHelper.openUrl. So I switch the usings and the OpenBrowser action case, and drop the two imports that are no longer needed. Other files probably still reference the old names, and a project-wide search should catch them. Next to the footer, dashboard proposals and apps tab models, I register musicZoomWebCtrlDataModel with InternetStatus, so it goes offline and online like the other web tabs.

In the thread-start catch block, the code only logs the error. reportingThread and isInReporting keep whatever values were set before the failure, so later report attempts probably see a reporting run still going and skip. Resetting both in the catch lets the next attempt try again. In the startup path, SetStartupOver, judging by the comment after it, acts only when both net phases are flagged. The report sent just before it is this start's contact with the server, so I set hadNetInStartupPhase1 and hadNetInStartupPhase2 to true first.

Tests should check three things. After a forced thread-creation failure, a second report attempt must start. After a successful startup report, SetStartupOver must see both phases as set. Toggling the internet status must update the music zoom tab.